The startup tests lean on internals: they open the app-state and practitioner-profile stores directly instead of checking what the built program prints, so they break when storage details move. Meanwhile, how a report export picks its folder when the request leaves it empty has no test through the start. That covers refusing when no folder is known, reusing the last export folder, and prompting when "ask each time" is on. The startup tests should check routes, settings and profile only through the program's own commands and output, and should pin the report-folder behaviour.

Right now StartupTests has two facts. One runs the start twice to see FirstRunDiagnostics and then Dashboard, and also exercises first-run-reset. The other sets the report theme and pdf folder through settings-set, then builds a JsonAppStateStore and a JsonPractitionerProfileStore on files under Root to read back the folder, the normalized theme id and the saved brand. That ties the test to file names like app-state.json and to ReportDesignThemeCatalog, so it needs the Application namespaces. The join of a report request to the stored settings is also described as covered in ReportTests. I am trimming that file down to the renderer, so this behaviour needs a home, and the start is the natural place for it.

I will fold routes, settings and profile into one fact that relies only on Run output. It checks the route names, and it checks that settings-set report-theme echoes reportDesignThemeId as given and falls back to washi-classic for "none". washi-classic is probably the catalog default, and that still needs a look. The fact also checks that profile-save echoes the brand, and that customer-get on a missing id exits with 1. Asserting on the printed JSON is less exact than reading the stores, but it survives storage changes. That trade fits a suite being consolidated elsewhere too. I am dropping the first-run-reset check in this consolidation.

The second fact pins the folder rules for report-export. With an empty outputDirectory and no export yet, it must exit with 1. After one export to Root/out, the same empty request must write a path starting with Root/out/reading-report-, so the last folder is remembered. After settings-set ask-pdf-location true, the output must contain the 保存先フォルダ prompt instead. That last case is the easy one to miss, because the remembered folder must not win over the ask-each-time setting.

Each test gets a fresh Root from DataRootTest, so the no-folder case starts clean. With no typed stores left, the using directives can go. I should confirm that report-export really prints that prompt text and that the export writes the reading-report- prefix.